Three problems in the launcher. A failure that happens before logging is configured is silently swallowed, and the process still exits as if it succeeded. The ConsoleConnect session switch relaunches the app even while the current instance is still running normally, which leaves two copies open. Relaunch arguments that contain spaces get split into several arguments. The wanted outcome: failures end with a non-zero exit code, only a disconnected instance relaunches on reconnect, and every argument arrives whole.

In the outer catch, the exception goes to _logger.Debug only when _logger is non-null. Nothing else happens, so the process ends with its default exit code. I'll set Environment.ExitCode to -1 in both cases so callers can see the failure, matching what catchAll does. In the session-switch handler, ConsoleConnect calls restart() without any check. That event also fires during the main run, and then a second instance starts while the first is still live. The keepRunning flag already says whether we are in the disconnected state, so I'll gate restart() on it and won't add new state. I still need to check where keepRunning is set and cleared, to be sure it is true only after a disconnect.

In restart, string.Join(" ", launchArguments) drops quoting. I'll wrap any argument that contains a space in double quotes, which means launchArguments.Select needs System.Linq available. This doesn't handle arguments that already contain quotes or trailing backslashes. Tests should cover three things: an argument with a space reaches the child process as one argument, ConsoleConnect without a prior disconnect does not relaunch, and an early exception gives exit code -1.